The inpatient and outpatient count slot enums do not line up with how the count arrays are laid out. The total slot comes first instead of last, and the outpatient slots are in the wrong order starting at zero. Tallies therefore land in the wrong columns. The enums should index the arrays correctly: 건강보험 first, total last, and today's visits before the month-to-date figure.

Right now inCountPart leaves its members implicitly numbered. 계 gets 0 and 건강보험 comes last at 6. eOutCountPart puts 회계전날까지 at 0 and 금일진료 at 1. The arrays these index into appear to be 1-based, with the total in the final column and today's visits before the cumulative figure. With that layout, every count written through these enums lands in the wrong column.

I'm giving every member an explicit value rather than only reordering them, so the numbering can't drift if someone inserts a member later. That puts 건강보험 at 1 through 계 at 7, 금일진료 at 1 and 회계전날까지 at 2. Slot 0 is deliberately unused, and I'll update the outpatient summary comment to say so. Any caller that sizes arrays from these values, loops from 0, or relies on 계 being 0 probably needs checking. A test should confirm that each value lands in its intended array column and that the total ends up at 7.